The Quasato end-to-end tests are flaky and leave gaps. Going back to the home page through the menu should upload stored clockings. But if an earlier upload is still running, the new page start skips it, so the check on the server's exit clocking can race. The start/finish test never runs without a network, although that is the case it should prove. No test checks that an empty NFC tag read on a service's list raises the "no clocking" alert and keeps the user on that page. The tests should be reliable and cover these cases.

Today TornaAllaHome taps the menu's Home entry and waits for a new HomePageQuasato. It assumes each page start uploads stored clockings. That only holds when no upload is already running. If a sync started by an earlier page is still in progress, the new start does nothing, and a following wait on something like countTimbraturaUscita can time out or pass by luck. So before tapping, I will wait until SynchronitationService.getInstance().isSynchronizing is false. The comment on the helper will say why. That means importing the Services namespace. The ViewModels import looks unused in this file, so I will drop it.

Several tests still open a service by calling LeggiTag and then a.AttendiPagina<TimbratureQuasato>(). The ApriServizio helper already does this better. It remembers the visible page and waits for a TimbratureQuasato that is a different instance, then waits for the expected number of work orders. The older style can pick up a page that was already on screen. I will use ApriServizio everywhere. It is defined in the middle of the tests, after code that would use it, and ApriNonGestiti and ApriRimanda sit further down in the same way. I will move all four next to the other helpers near TornaAllaHome, with short comments. OdgMostrati takes an Ambiente it never uses, so I will remove that parameter and update every call.

In the first service test, an empty tag read while the service list is open is not covered. I will call LeggiTag with an empty string there, wait for the R.LblNoTimbratura alert, and assert that a.Visibile is still the same page. This check goes before the SRV003 read, so the later assertion about a new, empty page still starts from a known state.

The start/finish test now claims an offline path, so it has to run one. I will rename it to say that start and finish record the exit with checked activities, extra and note without a network. After ApriQuasato it already waits for the stored work orders. I will also wait for UserPreferences.LoadTipoAttivita(), because the activity list has to be cached before the network goes away. Then I will set DIPENDENTE_OFFLINE to "1" before opening the service. I will keep the server running rather than stopping it, since the server store is checked later. Once the closed detail page shows the start section hidden, I will clear the variable before TornaAllaHome. That way the home page start uploads the stored exit, and the existing waits on the server's work order prove it arrived.

One edge case worries me. If the environment variable stays set after a failure, other tests could run offline. The offline-list test already sets it and stops the server, so I will probably check how the shared fixture resets it between tests. Another is that isSynchronizing may be false at the moment of the tap while an upload starts right after. The menu tap itself is what starts the upload, though, so waiting beforehand is enough.

There is also a typo in RimandaUnOdgNonGestitoLoTogliedallaLista, which I will fix to ...LoToglieDallaLista. The tests should then fix four things. The exit clocking, the ticked activity, the extra and the note reach the server only after the network returns. An empty tag shows the alert without leaving the page. Each service read yields a new page with the expected work orders. Going home never starts while an upload is still running.